Aliases written as "fts = <cls> {guid}" are stored with a stray trailing ">", so the name becomes "cls>" rather than "cls". Those entries then fail to match the component they name. The name inside angle brackets should come out clean, with both brackets stripped.

In the alias parser in AliasManager, any "{...}" block is parsed for a component guid with Guid.TryParse and then cut out of rest with Remove, and the result is trimmed. For "<cls> {guid}" that leaves "<cls>". The next step only checks StartsWith("<") and drops the first character. The closing ">" stays on the name, as the existing comment already admits. So every bracketed alias gets saved with a broken name.

The fix is to strip the closing bracket in the same step. If rest starts with "<", I take the substring from index 1. Its length is rest.Length minus 2 when rest also ends with ">", and minus 1 when it does not. Then I trim. A bare "<" of length 1 gives an empty string, so it does not throw, and the existing skip still drops the line when there is no guid either. A name with only an opening "<" behaves as it does now. "<>" becomes empty. I considered a TrimEnd('>') call, but it would also eat several trailing brackets from odd input. Checking for exactly one ">" keeps the change narrow. The comment needs updating to match.

A test should parse "fts = <cls> {guid}" and check that the name is "cls" and the guid is kept. It should also cover "<cls" with no closing bracket, which should still give "cls".